The lighting enum holder lacks a few enumerations that other code and older stored data still refer to: the kind of light distribution (direct, direct/indirect, indirect) and the old names for presence control and daylight-dependent control. Without them, code that uses those names and older data that carry them cannot be handled. Add them so both work again, keeping their stored short values identical to the current enumerations.

The lighting enum container in DIN18599DataModel.DIN18599Enumerations ends after the ballast list and has no enum for the luminaire light distribution. It also has no enums under the older names for presence control and daylight control. Code elsewhere probably still uses those names, much as the heating and cooling holders get matching legacy enums. I add a plain short-backed LightingType with explicit values 0, 1 and 2. For the legacy names I do not duplicate the numbers. Instead I cast from the current enums, so PresenseControl maps to PresenceControlType.Automatic and NoLightingControl maps to DaylightDependingControl.Manual. That way the old and new names cannot drift apart, and the misspelling "Presense" stays as the legacy member name.

The file's usings of DIN18599DataModel.enc and Class_Extensions appear unneeded, so I drop them. I still need to check that nothing else in the file depended on them.

A test should pin down that each legacy member's short value equals the target enum member. It should also pin down that LightingType's values stay 0, 1 and 2.